Opening an instrument builds a second HID device on the same path while the one made in the constructor is still open and never released. That leaks an OS handle for each instrument opened. The first device should be released before the new one takes its place.

Right now open() assigns a fresh HIDDevice to m_hidDevice, calls Init with m_hidInfo.DevicePath and starts the notify thread. The summary says open() builds a second HIDDevice. Nothing disposes that earlier object, so the reference is simply overwritten. Its handle, and possibly its stream, stay open until the finalizer runs, if it runs at all. That can also get in the way of exclusive access to the same device path.

I'll dispose the existing m_hidDevice inside the try, just before building the new one. I'll guard it with a null check so the call still works if the constructor left the field unset. I'm not changing the constructor to stop creating the device, because other code probably relies on it being there before open(). I should also check whether open() can run twice, since with this fix a repeated open would dispose the old device. The doc comment needs updating to match. A test should show that the original device is disposed after open() and that open still reaches its normal state.